When the Amaranth ERP call returns a body that deserializes to null, the error check throws a NullReferenceException rather than an AmaranthException. Callers should get an AmaranthException for an empty or missing response too, with a recognizable code meaning "no ERP response code."

Right now the check `response?.code != 0` already routes a null response into the error branch, since null is not equal to 0. The throw inside that branch then reads `response.code` and `response.msg` directly, so a missing or unparseable body surfaces as a NullReferenceException. That bypasses whatever handling callers have for AmaranthException, and the comment above the check says as much. The same pattern repeats in the sibling Amaranth services. One of them uses `resModel.code` without the null-conditional at all, and another has no code check before using `resModel.data`.

I want to keep the single branch and make the throw null-tolerant. It should pass `response?.code ?? -999` and `response?.msg`, which keeps the fixed 200 and the constructor shape everywhere. I'll apply this across the services and update the comments. A test should feed a null body and expect an AmaranthException with result code -999 and a null message. It should also check that a non-zero code still passes through unchanged.